In the sample-loading code of the ebook reader view model, the local holding the first entry of SectionMetas is named `currentNavItem`. That misleads readers, because it is not a navigation item or the current position. It is just the first section. Rename it so the code says what it holds.

The loader takes SectionMetas[0] from CurrentEbookSample.SampleMetadata. It then finds the matching EBookSampleContent by FilePath and keeps it in currentSampleSection. The variable that holds that first SectionMeta is called currentNavItem. The name suggests navigation state, or wherever the reader currently is. In fact it is always index 0 of the metadata list, the section the sample opens on. The comment just above already talks in terms of sections, so the name is out of step with it. I'll rename it to firstSection and update its one use inside the Find predicate. Behaviour stays the same. An empty SectionMetas still throws, and a missing match still makes LoadSectionOnReader throw, so both still land in the catch.

I'm keeping the name currentSampleSection. It refers to the section being loaded, which fits. The variable is local, so nothing outside this block has to change. No new test is needed. The existing loading paths, including the empty-metadata and no-match cases, should behave exactly as before.